The tree placement code in the map elements has two readability problems. Both branch cases use a variable named `df`, which says nothing about which neighbor tile it holds. Several root and top frame calculations multiply by a bare 22, while nearby code already uses the named frame-size constant for the same spacing. Please clean this up so the neighbor variables clearly say left or right and every frame-offset calculation uses the named constant. The generated output must not change. This matters because frame math is easy to get wrong when the step size appears as an unexplained number.

The branch-placing code picks a `branchType` between 0 and 2. For type 0 it takes `tile.LeftNeighbor` and for type 1 it takes `tile.RightNeighbor`, marks the tile as `TileType.Tree`, and sets FrameX and FrameY depending on whether `ChanceForLeaves` succeeds. Both branches store that neighbor in a local called `df`. The name is unclear and says nothing about the tile's direction. In a block where the left and right cases differ only in frame offsets and the type and style values, a reader has to look back at the assignment to know which side is being edited.

The root-placing method already names its neighbors `l` and `r` from `t.LeftNeighbor` and `t.RightNeighbor`. The clearest fix is to reuse that convention, `l` for the left branch and `r` for the right branch. Each `df` sits in its own block scope, so renaming it cannot clash with anything outside. I also keep the comment about leafy frame rows starting at 198, since it stays accurate.

The second problem is the literal 22. The branch code writes `FRAME_SIZE * random.Random.Next(0, 3)`. The root code writes `random.Random.Next(3) * 22 + 132`, and the top-placing code adds `random.Random.Next(2) * 22` to FrameY. The comment "Root frames use rows 132, 154 or 176" fits a 22-pixel step, and the existing branch comment works out 198 + 22*2 = 242 in terms of FRAME_SIZE. So the 22 is clearly the same frame step. I replace each of these multipliers with `FRAME_SIZE`. The base offsets 132, 198, 44 and 22 used as FrameX columns stay literal. They are positions in the tile sheet, not multiples of a step I could express cleanly, and folding them into the constant would add noise. Note that `r.FrameX = 22` in the root code is a column position that happens to equal the frame size. I leave it alone.

The key edge case is making sure behaviour is byte-for-byte identical. This depends on `FRAME_SIZE` actually being 22 and on its type not changing the arithmetic. It is probably an integer constant, since the existing branch code already multiplies it by an int and casts to short. I will check its declaration before relying on it. The order of `random.Random.Next` calls must not change, or seeded world generation would produce different trees. The changes here only rename variables and swap a literal for a constant in the same expression position, so the call order stays the same. The `(short)` casts stay as well.

Nothing else should need to change. The rename is local to two blocks, and `FRAME_SIZE` is already in scope where the branch code uses it. The root and top methods are in the same class and should see it too. I will still confirm that, and that no other code in the file still multiplies by a bare 22 for frame steps.

A test should place trees with a fixed-seed `IRandomProvider` and compare every tile's Type, FrameX and FrameY against a snapshot taken before the cleanup. It should cover left branches, right branches and all three root shapes, including the leafy and non-leafy frames. It should also check that the top tile's FrameY lands on either its base row or one step of `FRAME_SIZE` below it.